A pin configured with a name but no icon is not covered by the pins test. Such a pin should still appear in the pin list exactly once, with no sprite, rather than failing or being dropped. The pins output should then show it counted with the others.

The test PinNamingABuiltInIconShowsThatResource only configures pins that name a built-in icon, Berry and Mushroom48. It checks that each shows that resource at its size. Nothing checks a config entry with no icon key. The pin code probably looks up a sprite by the icon name, and the missing case could throw, pick an arbitrary sprite, or add the pin twice. I extend this test rather than writing a new one, because it already runs the "pins" command over a small world and config.

I add Pickable_Flint at (2, 0, 3) with name F and no icon. The test should require that the pins output reports "3 pins", so the flint is counted once. It should also require that F's line shows a dash where the sprite would be. The existing Berry 32x32 and Mushroom48 48x48 assertions stay, so a pin with no icon must not disturb the pins that do have one. If the runtime does not already handle a missing icon this way, the pin code may need adjusting. That still needs a look.